The trace list function screen and at least one other menu screen each keep their own copies of two helpers that scan the menu items to check whether a key exists and to fetch its text. The base screen already keeps a map from each item key to its menu item. Restoring a saved selection should use that same source instead of duplicated scans, so the screens cannot drift from what the list shows.

Today, when the trace list screen restores its saved state, it calls initializeScreen, sets the view index, and then calls containsItem and textOf. Both walk menuItems and compare keys with Equals, and textOf returns the first match's value as a string. The base class builds a Dictionary<object, MenuItem> called map that holds the first MenuItem for each key and is rebuilt on every initializeScreen. So the same data exists twice, and the helper pair is copied into each screen. I'll make map protected rather than private, and in both screens replace the helpers with map.ContainsKey and map[key].value.ToString(). Then I'll delete the private copies. I prefer this to moving the two helpers up into the base class, because the map already answers both questions. The lookup runs after initializeScreen, so the map is current when it is used.

Behaviour should stay the same. The default dictionary comparer uses Equals and GetHashCode, so enum keys like Function match as before, and "first item per key" matches what textOf returned. The empty-string fallback in textOf could never be reached behind the contains check anyway. The one difference is a null ChosenItem. The old scan just returned false, but ContainsKey throws on null. In the trace list screen, the "is Function" test stops a null before the lookup. The other screen has no such guard, so I still need to check whether its persisted ChosenItem can be null there. A test should restore a saved state and confirm that the chosen item is selected again with its display text.